When the converter works through a batch of mbox files and one file fails, the error is swallowed silently. Nothing reaches the log or the screen, and the run moves on to the next file. Afterwards users and support cannot tell which source files were skipped or why, so missing output goes unnoticed. Each per-file failure, in every conversion path that loops over mbox files, should now leave a line in the log naming the file and saying what went wrong. The batch should still carry on with the remaining files, and the on-screen behaviour should not change.

Several conversion routines share the same shape. Each loops over srcMboxFiles with index i and wraps all the work for one file in a try block. That work ends with a call to ReadFolderStructure, which receives a different numeric code in each routine: 1, 26, 5, 6, 7, 8 and 20. Each try ends in a bare catch with an empty body. The comment at the top of the first loop says so plainly: any failure for one file is swallowed, and nothing is written to the log or the screen.

The problem is the empty catch. The exception object is never bound, so there is nothing left to report. A locked file, a bad path or a parse error inside ReadFolderStructure all end up looking like a file that simply produced nothing. Any fix has to apply to every one of these routines, or the behaviour will differ depending on which output format the user picked.

I want to keep the per-file isolation. Letting the exception propagate would abort the whole batch, and skipping a bad file is the intended behaviour. So I will catch Exception, bind it, and write one line through AppendLineToLog. The line will be the file path from srcMboxFiles[i].ToString(), then a colon and a space, then the exception's Message. Path plus message is enough to find the file again and see the cause. A full stack trace would clutter a log that users are likely to read. I am also deliberately not showing anything on screen. A dialog per failed file would stall a large batch, and the request is only for better diagnostics.

Two edge cases matter. First, AppendLineToLog could throw itself, for example if the log file cannot be opened. If that happened inside the catch, it would escape the per-file handler and end the loop, which is worse than the current behaviour. So I will wrap the logging call in its own try with an empty catch. Logging is best effort and can never break the batch. Second, srcMboxFiles[i].ToString() is evaluated again inside the handler. It should be the same value that was used in the try block. It sits inside the inner guard anyway, so even an odd element cannot escape.

Cancellation, according to the existing comment, is checked only between files. I am not touching that. I also still need to check whether a cancellation path inside the try throws an exception. If it does, that exception would now be logged as if it were a file failure. It is worth confirming before I finish, so a user cancelling does not see a spurious log line. The comment above the first loop has to be rewritten: failures now go to the log, and nothing is shown on screen.

A test should feed a batch in which one mbox file makes ReadFolderStructure throw, and the files around it are valid. It should check three things. The valid files are still converted. The log contains exactly one line starting with the failing file's path and a colon, followed by the exception message. No UI prompt appears. A second case should make AppendLineToLog itself fail and confirm the loop still finishes the remaining files. Ideally the test runs once per routine, covering each ReadFolderStructure code, because each loop carries its own copy of the handler.